Several local variables in the DAL layer carry misspelled names, such as retBypes in the stream-to-image and stream-to-bytes helpers and similar typos in the write-off and coupon code. They make the code harder to read and search. The names should be corrected with no change in behavior.

In this file, two helpers read a response stream byte by byte into a list and then convert it with ToArray. One wraps the result in a MemoryStream and returns Image.FromStream. The other returns the array directly. Both name that array retBypes, which is clearly meant to be retBytes. The same kind of slip shows up elsewhere in the DAL: quuerstr, writeOffRocordIds, couponModlOld and auditCoupnName. I'm fixing them together so the cleanup is consistent.

These are all method-local variables, so renaming them only touches their declarations and uses inside each method. There is no public surface and nothing for callers to update. I'm leaving the exception message strings and SQL text as they are. The MemoryStream still stays open on purpose, because GDI+ needs it for the life of the Image. No new test is required. It's enough to check that the build succeeds and the existing tests still pass unchanged.